Changes made in the settings and saved with SystemSetting.Save do not reach Config\SystemSetting.ini, so the next start reads the old values again. Saving should write to that same file so that saved settings survive a restart.

Right now startup sets Core.Service.SettingConfig from IOC.Default.GetInstance<IIniConfig>(), and then LoadSystemSetting creates its own IniConfig, loads SystemSetting.ini into it, and copies the values into SystemSetting.Default. SystemSetting.Save writes through Service.SettingConfig, but that object is a different instance. It probably has no file loaded, or a different one, so a save never reaches the file the next start reads. I could point the IOC-registered config at the path, but the simplest fix is to have LoadSystemSetting assign the IniConfig it has just loaded to Service.SettingConfig. That way load and save always share one object and one file name, and calling LoadSystemSetting again rebinds the config.

The IOC assignment in Main then has no purpose, so I drop it. The unit test that injects a recording IIniConfig stops describing the real path, so I'll remove it. A replacement test should change SampleFlowMultiple and IsShowOperLog and call Save. It should check that the file contains [SystemSetting], SampleFlowMultiple=20 and IsShowOperLog=1, and that keys it did not touch, such as SerialPort, are kept. It then resets the values, calls LoadSystemSetting on SettingConfig.IniFileName and asserts that the saved values come back. Afterwards it restores the shipped file.